The variant helper routines in the Elrevia.Vcl namespace are cluttered. Functions such as VarType, Unassigned, Null, IsEmpty, IsNull, CopyAsVarType, IsArray and ArrayCreate each declare a Result local, assign it once and then return it. InRange goes further and converts an already-boolean expression to true or false with an if/else and a comparison against false. The same pattern appears in the op_Implicit conversion operators elsewhere. We want these bodies to read like ordinary C#, with every function returning the same values as it does today, so the code is easier to read and review.

In these variant helpers other than InRange the body always declares a typed Result (bool, int or object), assigns it from one expression and returns it. The local serves no purpose. Nothing else reads or changes it between the assignment and the return. So each body is really one expression behind two lines of ceremony. The need is readability, not a defect: the ceremony hides how thin these wrappers are.

InRange is the only body with real branching. It evaluates op_GreaterThanOrEqual(AValue, AMin) && op_LessThanOrEqual(AValue, AMax), compares that to false, and sets Result to true or false in two branches. Since the conjunction is already a bool, "!= false" followed by the branches gives back the same value. I can return the conjunction directly. The && still short-circuits the same way, so op_LessThanOrEqual is not called when the lower bound fails. That matters if either operator can throw or has side effects on odd variant pairs. I don't change which operators are called, their order, or the argument order.

I considered reaching into the callees, for example having Unassigned return null directly instead of going through op_Implicit((System.DBNull)null). I'm leaving that alone. op_Implicit for DBNull lives in the other file, and I'm only reducing its body to "return AValue". Keeping the call means any later change to that operator still reaches Unassigned. The point of this change is to remove ceremony, not change behaviour. Likewise IsEmpty stays a null check and IsNull stays an "is DBNull" test. I'm not merging them, because they test different things: an empty variant versus a DBNull one.

What else changes: the op_Implicit overloads for DBNull, Int16 and Int32 in the other file have the same pattern, an @result initialised to default(object), reassigned and returned. They should be simplified together so the two files stay consistent. Boxing of Int16 and Int32 into object still happens at the return, so the values callers get are unchanged. The attributes (TMethod(38), return Variant, In) stay on every method. Reflection or interop code may depend on them, so I don't touch them.

Tests should pin down behaviour rather than structure. Unassigned() should return the same value as op_Implicit((System.DBNull)null), and Null() should be System.Convert.DBNull. IsEmpty(null) should be true, and IsNull should be true for DBNull and false for null. InRange should be true at both bounds, false just outside each, and should not evaluate the upper comparison when the lower one fails. IsArray should report the VtArray bit from VarType. CopyAsVarType and ArrayCreate with an int var type should give the same results as calling them with the matching system type.